The block-label drawing in the assignment grid polygon editor fails to build at the FillRectangle call that paints the label background. The call needs to resolve to one overload so the label box still fills centred on the block point, as the comment describes.

For each block label, x and y are taken from the point's pixel position, and the box's top-left corner is found by subtracting half of BL.rect's width and height. In VB, the / operator on two Integers gives a Double. BL.rect is probably an Integer Rectangle, so both offset arguments come out as Double, while the width and height stay Integer. FillRectangle has an Integer overload and a Single overload, and each would need a narrowing conversion from Double. The compiler then cannot choose between them. DrawString has only one Single-coordinate overload that fits these arguments, so it probably compiles as is, and I can leave it alone.

The smallest fix is to wrap the two computed coordinates in CSng. The Single overload then applies, and the Integer width and height widen to Single on their own. I prefer this to switching to the Integer overload. Integer division or rounding there could move the fill half a pixel away from the text drawn at the same Single position. A check should show that a 40x14 box at (200,100) is still filled from (180,93), matching the comment.